Several ADB operations hang when the server or device closes the connection early. A truncated reply, length-prefixed read, directory listing, STAT, pull or push can leave the caller waiting forever; it should fail promptly instead. A listing whose token was already cancelled should still finish with Canceled and no entries. A symlink line from `ls -l` should give the link name and its target separately. The group read-write mode should print as `---rw----`. These cases need regression tests that fail quickly rather than hang the test run.

The library code loops on `channel.ReadAsync` until the expected byte count arrives, and it never checks for a zero-length read. When the peer shuts down mid-reply, each read returns 0, the loop makes no progress, and the caller spins or waits forever. The list, DENT-name and STAT reply readers now return or throw on a zero read. The STAT reader throws `InvalidOperationException`, and the list reader returns an empty `ListAdbReply`. For the list case I still need to check that `GetFileEntriesStatInternal` turns that into the same exception. `ReadAdbReplyAsync`, `ReadToEndWithLenghtPrefix`, `PullFile` and `PushFile` also need to fail in this situation, and I need to confirm how each one handles it. My tests should pin down the outcomes: an `IOSuccess` of false, an empty or partial string, `InvalidOperationException`, or `SyncOperationResult.ReadError`.

To reproduce an early close faithfully, I want a real socket rather than a mocked channel. The `PeerChannel` helper starts a `TcpListener` on loopback port 0, accepts one connection and sends a script of bytes, casting each char to a byte. It then shuts down its send side and drains whatever the client writes until the client closes. Draining matters because commands such as pull and push write requests first, and the peer should not reset the connection under them. The client side is a real `AdbChannel` over an `AdbSocket`. A small `PeerCommunication` subclass of `CommunicationService` overrides `CreateChannelAsync` to hand out such channels. That lets me build a real `FileSystemService` and `SyncService` on top without touching production wiring.

A regression here shows up as a hang, not an assertion failure, so no test may block the run. `Within` runs the call on `Task.Run` and asserts that it finishes within 5000 ms. `Fault` does the same through a `ContinueWith`, so a faulted task doesn't throw at the wait, and then returns the inner exception. If a read never ends, a pool thread stays stuck but the test fails.

The scripts target specific truncation points:
- "OK" cuts off a four-byte status.
- "00" cuts off a length prefix.
- "0005ab" promises five bytes and delivers two.
- "DENT\x01\x02" ends inside the header.
- A full DENT header that claims a five-byte name, followed by "ab", ends inside the name.
- "STAT\0\0" ends inside the STAT body.
- A DATA chunk claiming ten bytes, followed by "abc", ends inside the data.
- "DA" ends inside a chunk id.
- Bare "OKAYOKAY" for push gives no sync reply at all.

The empty-string expectation for "00" and "ab" for "0005ab" mean the prefix reader returns what it has rather than throwing.

The cancelled listing is a separate hang. `CompleteAdding` awaits `Task.WhenAll` over the parse tasks. When the token is already cancelled, those tasks never start, `WhenAll` throws `TaskCanceledException`, and `fileEntries.CompleteAdding()` is skipped. Catching that exception lets the collection complete and return Canceled. The test adds one line under a cancelled token and expects Canceled within the limit. It also expects `FileEntires` to be empty; enumerating it would probably block if the collection were never completed.

Two smaller checks round this out. `FileSystemConstants.FileListingRegEx` should split "sdcard -> /storage/emulated/0" into the `name` and `link` groups. `UnixFilePermissions` for `ReadWriteGroup` should render "---rw----"; a wrong flag mapping would show the wrong positions. Both need fixes elsewhere that I still have to look at. The new usings for sockets, IO, the sync namespace and the Unix permissions namespace come with these tests.